Saving allocations writes incomplete or wrong balance rows. ARAP IDs longer than ten characters get cut short, and the account, project and department are never passed. In one of the two allocation modes the allocation reference is missing too. Each allocation row should be saved whole, in both modes.

The allocation insert command, aspl, gets its parameters in InitAllocationCommands. Because ODBC binds ? markers by position, the order of parameters has to match the INSERT's column order. Today only FARAPID, FALLOCATION, FTRANS and FREF are added, and FARAPID is sized at 10. The DELETE companion, aspm, declares FARAPID at 20, so the insert probably truncates IDs that the delete would still match. The command text follows the astq mode. It probably names account, project and department columns, plus an allocation reference when astq is set, so the markers and the parameters no longer line up.

I will widen FARAPID to 20. I will append FACCOUNT, FPROJECT and FDEPT after FREF, and add FALLOCREF only when astq holds, so the parameters track the text in both modes. I still need to check that the save path fills the new parameters in the same order.

The comment in the other file claims the same four parameters with the same widths. It has to say instead that only the first four match, by type and order.

A test should:
- save an ID between 11 and 20 characters long and read it back,
- assert that the parameter count equals the marker count with astq both on and off.